The report wizard's parameter service no longer satisfies the data source wizard's parameter service contract. It only lists and adds report parameters, so query parameters cannot be created from the wizard. The wizard should let users create new report parameters and bind them to query parameters.

Today ReportWizardParameterService exposes the new report's Parameters as XtraReports Parameter objects and adds a Parameter to reportProvider.NewReport.Parameters. The IParameterService it implements now works with DevExpress.Data.IParameter and also asks whether parameters can be created, for caption strings, and for a CreateParameter(Type) factory. I could add an adapter layer, but the report's Parameter already is an IParameter. So I return the collection as is, create a plain Parameter with its Type set, and cast back to Parameter when adding. CanCreateParameters is true. AddParameterString and CreateParameterString return null, which probably lets the wizard fall back to its default captions. I still need to confirm that null is handled that way.

The cast in AddParameter throws if some other IParameter implementation is passed in. That should not happen as long as the wizard only adds what CreateParameter returns, but it is worth checking. Elsewhere an alias for XtraReports Parameter is needed where the name becomes ambiguous. Tests should pin down two things: CreateParameter yields a Parameter whose Type is the one requested, and AddParameter followed by Parameters shows it in NewReport.Parameters.